The app has no place to remember several location- and guest-related facts between sessions: whether location permission has already been asked for once, whether the device-location first run for notifications has happened, the guest boarder number, and whether permission was denied. These need to persist so the app behaves correctly on later launches.

SettingsRepository keeps every stored setting under a named string constant, such as TransportsFilterKey, AppSurveyRejectedUrlListKey and IsMauiAppFirstRunKey, and its accessors read and write by those names. The new values need the same treatment. I define one constant per value next to the existing ones rather than writing literal strings inside each accessor, so a getter and setter cannot drift apart by a typo. Each key string must be distinct from the others and must stay stable: persisted data is found only by that string, so a later rename would orphan values users already have. On a fresh install none of these keys exist. The accessors that use them, which still need a look, should treat a missing key as "not yet requested" or "not denied", and as no guest boarder number.

In the document upload queue code, GetOrCreateObject is called with a factory that returns null!, and inference from that lambda is probably ambiguous. I give the type argument Queue<DocumentUpload> explicitly in both places. The existing null checks keep their behaviour: the first method returns null and the count method returns 0.

Tests should pin down that each new setting round-trips, that the defaults hold when a key was never written, and that the keys do not collide with each other or with existing keys.